In the reselect popup, a player can tap a button several times during its short press animation. Each tap queues its own callback, so an action such as watching a video or closing can fire more than once. Taps made while the popup is shrinking closed also still go through. Each press should trigger exactly one action, and a closing popup should ignore input.

Right now OnButtonHandler plays the click sound and chains two 0.05s scale tweens, invoking the callback when the second one completes. Nothing guards against re-entry, so every tap during that window starts another tween chain and another pending callback. IsClosing is reset to false when the popup opens, but OnClose never sets it to true. Because of that, the popup keeps accepting taps throughout its 0.25s shrink. I add a private m_Pressing flag. OnButtonHandler returns early if either m_Pressing or IsClosing is set, sets m_Pressing, and clears it in the final OnComplete just before invoking the callback. That way a callback that reopens or closes the popup sees a clean state. OnClose now sets IsClosing = true at the start.

Disabling the button's interactable would be the other option, but I would have to track every button. A single flag inside the handler that all buttons already go through covers them all. The flag is cleared on open as well, next to IsClosing. If the popup gets closed or deactivated while a tween is running and the OnComplete never fires, the flag could otherwise stay stuck. Tests should check that rapid double taps invoke the callback once, that taps after OnClose do nothing, and that a reopened popup accepts a press again.